The class comment for ContextCompute explains how jobs are queued, polled and terminated. It does not say why buffers and kernels are released right after their work is queued. Today that rule lives only in scattered inline comments at two release sites, so a reader can take the early release for a premature free. The class documentation should state the rule once, for every method.

Two places release OpenCL objects right after queueing work on them. The feature method calls clReleaseMemObject on the output buffer just after queueing the read into the pinned result. A comment there says the job owns no device memory, so the output goes once the read is done. The kernel-running helper calls clReleaseKernel right after clEnqueueNDRangeKernel. Its comment says the kernel lives until its queued run is done. Both comments state one general rule: OpenCL keeps a released object alive until the queued work that uses it finishes. So any buffer or kernel that no job owns can be dropped as soon as its work is queued. Spelled out at single sites, the rule reads like a local special case. Other methods that follow the same pattern, or will later, lack the explanation.

I will add one sentence to the class summary, next to the existing single-thread note, and delete the two inline comments. I won't repeat the comment at every release call, because that would bring back the scattering. The calls themselves stay as they are, so behaviour does not change. A build and the existing compute runs are enough to check it.